The worker-thread control class in the System.Threading namespace is hard to read and maintain. Its parameters and locals have meaningless names such as value0, value1, A_0 and flag, and it declares throwaway temporary variables before disposing each wait event. It also carries an interop marshalling attribute on the Dispose override and explicit object casts in the trace calls, none of which a managed reader expects. I want the file rewritten in ordinary, idiomatic C# with descriptive names, keeping behaviour, public surface and trace output exactly as they are, so that future fixes to the threading logic are easier to review.

Today the class raises its three events through protected raise_ExecutionStarted, raise_ExecutionStopped and raise_OneExecutionComplete methods that take (value0, value1). The constructor tracks success with a bool called flag, and ThreadProc uses another flag as its loop condition. Dispose takes a parameter A_0 decorated with MarshalAs(UnmanagedType.U1). ShutdownThread copies each of the four wait-event fields into locals named eventHandler through eventHandler3 before disposing them. Where these names come from is unclear, but they tell a reader nothing, and ManualResetEvent locals called "eventHandler" actively mislead.

The plan is a pure readability pass. The raise methods get (sender, EventArgs e), the usual event-pattern names. The constructor's bool becomes constructed, since it records that construction finished and the finally block disposes the base control when it did not. The loop bool in ThreadProc becomes started, because it is true when WaitAny returns index 0, the start handle, and the existing comment already explains that a pending start wins over the kill signal. Dispose gets the conventional disposing name, matching the Control.Dispose(bool disposing) it overrides.

I am deliberately keeping the local-copy idiom in the raise methods. Copying executionStartedHandlers and the other handler fields into a local before invoking is what protects against a concurrent unsubscribe nulling the field between the check and the call, so only the argument names change there. The event-disposal code in ShutdownThread is a different case. It runs after thread.Join(), so the worker has finished, and I expect nothing else reassigns threadIdleEvent, threadKillEvent, threadStartEvent or threadStopEvent at that point. I still need to confirm that no other path writes those fields during shutdown. If none does, checking the fields directly and calling Dispose is equivalent and much clearer.

The MarshalAs attribute on a managed override has no effect on managed callers, and dropping it is what lets the System.Runtime.InteropServices using go. Before removing the using I have to check that nothing else in the file needs that namespace. HandleProcessCorruptedStateExceptions lives in System.Runtime.ExceptionServices, which stays. The (object) casts in the two Trace.WriteLine calls are redundant because string.Format's object parameters box the int and pass the string anyway. The formatted "Thread gestartet" and "Thread beendet" messages therefore come out identical.

Renaming parameters is not entirely free. The raise methods are protected, so a subclass calling them with named arguments such as value0: would stop compiling. I need to search derived classes for named-argument calls, though I expect there are none. Renaming Dispose's parameter only affects named-argument callers too, and matching the base class name makes that less likely to bite. No signatures, accessibility or the SpecialName attributes change, so reflection-based consumers should see the same members.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. Raising each event with no subscribers must not throw, and with subscribers they must receive the exact sender and EventArgs passed in. Disposing the control must join the worker thread and leave all four wait events disposed, so waiting on them throws ObjectDisposedException. A failing constructor path should still dispose the base control. The trace lines should keep their current text, including thread ID and Name, across a start, stop and kill cycle.